On the settings page reached from the side menu, the choice labels are missing. The rows for "描画優先" / "速度優先" and "自動" / "固定" show their highlight boxes and left arrows, but the label text and the right-hand arrow of the first row never appear where they belong. Players can't tell which option is selected or what each box means. The labels and arrow should sit inside their boxes, on the same rows as the highlights and touch areas. A screen-dump test should be able to find the labels on those rows.

In this part of the settings drawing, each option row is built from the same base values. num24 is the vertical base, num25 is the box width, num26 is the left edge and num27 is the arrow offset. The first row adds 0x48 and the second adds 0x60. The FillRect highlight, the left-arrow DrawImage and the AddTouch regions all use these plain hex integers. The TextLayout.Draw calls for the four labels are different: they add 0x48f and 0x60f, and so does the right-arrow DrawImage on the first row.

That is the bug. In C# a hex literal cannot carry a float suffix. The trailing "f" is read as another hex digit, so 0x48f is 0x48F and 0x60f is 0x60F, far larger than the 0x48 and 0x60 the other parts of the row use. Whoever wrote it probably meant "72 as a float", to match the 13f next to it. The labels and that one arrow end up drawn far below the visible area, while the boxes and touch targets sit in the right place. The second row's right arrow already uses 0x60 and is unaffected.

The fix is to drop the stray digit so those coordinates add 0x48 and 0x60 like the rest of the row. No float literal is needed: num24 - 13f is already a float, so the int offset is promoted and the outer (float) cast stays as it is. I could write 72f and 96f in decimal instead, but keeping the hex values makes each call read the same as its FillRect and AddTouch neighbours. That makes it easy to check that text and box share a row. I'll also search the rest of this drawing routine, and probably the project, for other 0x…f literals used as coordinates. The same mistake is easy to repeat, and I'm fixing only the ones in these two rows here.

Edge cases are few. The labels use the flags 2 | 32 with a box of num25 by 14f starting at num24 - 13 plus the row offset. With the correct offset they land inside the highlighted box, which is also 14 tall and starts at (num24 - 13) + 0x48 or + 0x60. The right arrow keeps its - 0xb adjustment, which differs from the left arrow's - 10. I'm leaving that as it is because the second row does the same. The second row is only drawn when flag6 holds, so its labels only matter in that case.

For tests, the harness's screen command prints each text with its X and Y. A test should open the settings form and check that "描画優先" and "速度優先" appear with a Y near the first row's highlight, not hundreds of pixels below. Where the second row is shown, it should do the same for "自動" and "固定". The tests should also confirm that the row's touch targets still switch the setting, so the labels and the active regions stay aligned.